The history form and Main still reach the shared CurrentVersion value through a doubled, namespace-qualified class path. That path probably no longer resolves once the shared-variables class is reached directly from the QuickSMS code. The project should build with a single, consistent reference, and the grid filtering rule should keep working.

In two places, frmHistory reads clsPublicVaribles.clsPublicVaribles.CurrentVersion, converts it with Convert.ToDouble, and sets gvHistory.OptionsCustomization.AllowFilter to true when the value is 9.2 or higher. Main sets the same value to "9.1", so filtering stays off. Main also carries a using clsPublicVaribles directive. The class appears to be moving so that it is reached simply as clsPublicVaribles. The doubled form would then fail to compile, or would point at the wrong thing. I could keep a using alias to preserve the old path, but that hides the move. Referring to clsPublicVaribles.CurrentVersion directly matches how Main will set it.

Both comparisons in frmHistory need the same edit, and Main drops its using directive and writes through the short name. Any other form that still uses the doubled path needs a look. Behaviour should not change. A check should confirm that the project builds, that filtering stays off with "9.1", and that it turns on for a version of 9.2 or higher.